In the system timers form, a negative value typed into a timer cell is silently changed to zero before it is written to the device, so the user never sees that the entry was altered. The value should be sent as entered, with the device's readback showing what it actually stored. The grid should also keep its rows when the form opens, not be emptied first.

Today `TimerList_CellEndEdit` reads the edited cell with `Val`, turns any negative result into 0, queues a "WT" write for that row, then a "RTX" readback. The form only guesses at what the device accepts. It should not override the user without saying so, and the readback already reports what the device holds. So I drop the clamp and let the value pass through as typed. I do not add a separate warning or my own bounds check, because that would be a second guess at the device's limits. One edge case: `Str` of a negative number has no leading space and carries its minus sign, so the command stays well formed. Text that is not a number still becomes 0 through `Val`, as it does now.

In `frmSystemTimers_Load`, `TimerList.Rows.Clear()` runs before `UpdateForm()`. If the grid's rows are defined at design time, or if `UpdateForm` fills existing rows by index, that clear leaves nothing to fill. I still need to check how `UpdateForm` builds the rows before I remove the call. A test should check two things: editing a row to a negative value sends that negative number in the "WT" command, and the grid has its rows after the form loads.